Internal framework reads of version information, meaning the project version, help version and database version lookups and the query near the top of the common project helpers, still pass a search-conditions record selection mode. Related code is moving these internal reads to a single "take every row matching my explicit conditions" mode. These lookups should behave the same way. They should return all rows matching the given ProjectID, and DatabaseID where applicable, no matter what search or filter state is active. Version detection must stay correct, and callers should not depend on a selection mode that is being phased out.

Today GetProjectVersion-style helpers call ProjectAdapter.LoadDataObject with explicit CConditionInfo items on ProjectID, and for the database variant also DatabaseID. They still pass CRecordSelectionType.BySearchConditions as the selection type. The same happens in the earlier query whose result is checked with dt.DefaultView.Count > 0. These are internal metadata reads. The conditions we build are the whole intent, so a mode tied to search conditions is at best redundant and at worst narrows the result in ways that depend on state the caller never set. Related code is switching its internal reads from VisibleNew and UseFilter to CRecordSelectionType.All. Condition item types and project info states also seem to be folding into fewer members. The selection enum is probably being consolidated in the same way, so BySearchConditions may not survive.

I'm not adding a new mode or rebuilding these helpers around filters. Passing All keeps every other argument the same: the field list of key plus Version or HelpVersion, zero offsets and limits, no sort. The explicit conditions still restrict the rows, so the only change is that no extra selection logic runs on top. SuspendAll still wraps the result as before.

Edge cases: when no version row exists for a project, the table should still come back empty rather than throw. For a database ID with no matching row, the result should likewise be empty. Every other caller of LoadDataObject that passes BySearchConditions, and any remaining VisibleNew or UseFilter use, still needs a look so the enum can be trimmed cleanly. A test should create a project with a known Version and HelpVersion and read them back. It should also seed two databases and check that the database version lookup returns only the row for the requested DatabaseID.